Merging pages into one TIFF goes wrong for some colour pages. A palette page loses its colour map, both when merging and when repairing a file with FIX_TIFF. A 16-bit RGB or palette page with JPEG compression selected is written with a compression that cannot hold it. PNG and JPEG pages with RLE selected are written as CCITT RLE even though they are 8-bit RGB. Every page should come out readable, with its photometric interpretation and pixels unchanged. When the requested compression does not suit a page, that page should quietly fall back to LZW.

Today the page-copy branch of the merge sets bits per sample, planar config and photometric from the input page, but it never copies COLORMAP. A PALETTE page therefore comes out with indices and no map. The FIX_TIFF rewrite has the same gap, since it copies bits, samples, photometric and compression but not the map. The compression fallback only checks two cases: a 1-bit page with JPEG, and a non-1-bit page with RLE. Everything else gets the requested compression. That lets JPEG be applied to 16-bit RGB and to 8-bit palette indices, and neither is a valid JPEG target. Separately, the branch that rasterises PNG/JPEG inputs into an 8-bit, 3-sample RGB page maps "RLE" to CCITTRLE, which only makes sense for bilevel data.

The fix follows the shape the code already has. In both places, I copy the three colour-map arrays from the input whenever it has COLORMAP. I then turn the JPEG condition around so it is positive: JPEG is allowed only at 8 bits and when photometric is not PALETTE, and every other case falls back to LZW. This is better than listing more excluded cases on top of the 1-bit one, because the set of pages JPEG can carry is small and easy to state. For the bitmap branch, the page is always 8-bit RGB, so "RLE" should simply become LZW there. I'll update the comments so they state these rules.

Some edge cases I need to think about. A palette page has 8 bits, so it would pass a plain "bits == 8" check. That is why the photometric test is needed. Bilevel pages keep CCITTRLE under RLE and still fall back to LZW under JPEG. NONE and LZW pass through unchanged. I copy the map only when the tag is present, so pages without one are unaffected.

The tests need page builders that can produce these inputs. I'll give the TIFF-writing helper an optional ramp that, when given, becomes the colour map. It is used as red and blue, and reversed for green, so a channel mix-up would show. I'll also add a small Page(kind) helper that returns a bilevel, 8-bit RGB, 16-bit RGB or palette page. The 16-bit rows need 15 × bits bytes so that 40 pixels × 3 samples fill the row exactly.

Several things should be pinned down. The bilevel/colour theory should switch from a bool to a kind string and gain two JPEG cases, rgb16 and palette, both expecting LZW. It should also assert that PHOTOMETRIC on the output equals the input, next to the existing row-by-row pixel comparison. The merge test for TIFF, PNG and JPEG inputs should become a theory too. Under JPEG it still expects JPEG on every page. Under RLE it expects LZW on every page, which covers the first TIFF page through the existing non-1-bit rule and the bitmap pages through the new mapping.

FIX_TIFF should be exercised with a palette page added to the merged input. That makes three directories, and the test should check the count and, for each page, photometric, height and rows. Whether the pixel check alone would catch a missing map is probably doubtful, since rows hold indices. The map being copied is what makes the output correct, so it may be worth asserting the COLORMAP arrays directly as well.